When a first contact, actual inspection date or gross initial estimate is captured as a time and expense entry while offline, the claim details page should show that value as pending until it syncs. Today it never does: the pending flags stay false and the date or amount stays empty, as though nothing had been recorded. Adjusters cannot tell their entry was taken and may record it again. The details page should recognise these offline entries for all three fields, including the estimate date.

When the claim lacks a server value, the details view model falls back to the local `_tneEntries` and looks for an entry whose `WorkCode` equals `ActivityCode.X.ToString()`. Without a format, that returns the enum member name, such as "FirstContact". The capture flow identifies activity codes by their numeric value: the claims test waits for `SelectedActivityCode?.Code == ((int)code).ToString()`. So a stored `WorkCode` is probably the number as a string, and comparing it with the name never matches. `IsFirstContactDatePending`, `InspectionDatePending` and `IsGrossInitialEstimatePending` therefore stay false, and `FirstContactDate`, `InspectionDate`, `GrossInitialEstimate` and `GrossInitialEstimateDate` stay null.

The smallest fix is to format the enum with `ToString("D")`, which gives the underlying integer as a decimal string. That matches how the code is compared elsewhere, and all four lookups keep their shape. I could parse each `WorkCode` back into `ActivityCode` instead, but that costs more per entry and would also accept name strings, which hides mismatches. One thing still needs a look: whether any stored `WorkCode` values are zero-padded or otherwise formatted differently from a plain decimal. If so, an exact string match would still fail for those.

The gross initial estimate date reuses the same lookup, so it needs the same fix as the amount. The capture view model is changing alongside this: the activity code picker now starts unlocked and stays locked across a repeated Initialize. The claims test should record each of the three codes offline and then wait for the matching pending flag on the details view model. It should also check that the open-capture command can no longer execute. Afterwards it should delete the local entries and restore online mode, so later tests start from a clean state.